The decimal-truncation helper uses unclear local names (tmVal, tmTrunkDigit, tmTrunk) that make its scale-round-truncate logic hard to follow. It should read clearly, like the ellipse tool code being tidied alongside it, while returning exactly the same results.

The method scales value by 10 to the power DigitAfterDecimalPoint. It first rounds the scaled value. If dividing that back by the scale does not give the original value, it truncates instead. So values that already have display precision come back as they are, and others are cut toward zero: 3.149 becomes 3.14 and -3.149 becomes -3.14. Nothing here is broken. The trouble is that the temporaries have unclear names, and "tmTrunk" even holds a rounded number on one path. I'm renaming them to scale, scaledValue and wholeValue, which say what each holds. The ellipse tool gets the same treatment elsewhere.

I'm also dropping the explicit (double) cast on value. It looks redundant, but that holds only if value is a double or converts to one implicitly, so I need to check the parameter type first. The control flow and the exact-equality check stay untouched, so behaviour should not change. A test should pin 3.149 to 3.14, -3.149 to -3.14, and a value already at two digits to itself.